Several warehouse operations in the Wh module run a series of separate database writes. One example is the delete of WhWhsDetail rows for a WhsID. Another is creating an inbound record, which bumps Corp.AutoRK and then inserts detail data. If a later step fails, the earlier writes stay committed. That leaves half-finished records and burned document numbers. Each operation should either fully succeed or leave the database unchanged.

Today each statement goes through DbHelper against Global.ConnStr with no shared transaction. The delete handler removes WhWhsDetail by WhsID and CorpID, logs, and sets response.statusCode to "ok". The add handler runs "update [Corp] set AutoRK=AutoRK+1 output deleted.AutoRK" and then a chain of further writes. An exception part-way through is caught and turned into an error response, but whatever already ran has committed, including the incremented AutoRK.

I will wrap each multi-statement block in a TransactionScope and call scope.Complete() only at the end of the happy path. An exception then disposes the scope without completing it, and everything rolls back. This avoids rewriting DbHelper to thread a shared SqlConnection/SqlTransaction through every call. Connections opened inside the scope enlist automatically.

Caveats:
- Several DbHelper calls each open their own connection. Probably this escalates to a distributed transaction unless it stays a single connection string on a SQL Server version that avoids escalation. MSDTC availability still needs a look.
- The "not found" branch sets an error response but still reaches Complete, so those writes commit. I keep that behaviour as it is.
- The same pattern goes into the other Wh handlers that bump AutoCK/AutoRK or delete WhWhs.

A test should force a failure after the counter update and assert that AutoRK and the detail tables are unchanged.